The library tests leak static state between cases. Placing an object leaves its cursor set as the current one, and the library preview keeps a static cache that survives from one test to the next. Right now each test class has to clean up after itself. Every test should start from a clean editor, no matter which test ran before it. Otherwise results depend on test order.

Right now LibraryTests implements IDisposable only so its Dispose can clear CursorChanger.CurrentCursor. Per its doc comment, placing an object leaves its cursor as the shown one, and the next editor is built without cursors. That is a per-class workaround for global state. The fence placement test has a similar hidden dependency: LibraryObjectPreview probably caches something statically, such as previews or pointer state, so an earlier test can affect how OnPointerDown behaves on the fence preview.

I'd rather reset shared static state in one central place, probably wherever Scenes.Reset or editor setup already runs, so all test classes benefit. Once that exists, this class no longer needs IDisposable or the System using. The preview cache gets an explicit LibraryObjectPreview.ResetCache() call right before building the fence preview, so that test always starts cold. The other files still need checking so the cursor reset really happens centrally. Tests should pin down that a second placement starts with no cursor and that the fence preview behaves the same whatever test ran before it.